Hand-added rotation speed sensors lose their transducer interface, and with it their consumer link and error events, whenever the sensor set is rebuilt, even though they stay in the list. They should stay connected. One that is replaced by a referenced interface should still be fully detached.

When the rotation speed sensors are refreshed, the teardown loop sets TransducerInterface to null on every old sensor and unhooks rotationSpeedSensor_PropertyChanged. The comment says detaching the interface removes the consumer link and error events. That is right for sensors being discarded. It is wrong for entries in _additionalRotationSpeedSensors, which survive the rebuild but come back with a dead interface. So in that loop I skip nulling the interface for any sensor still contained in _additionalRotationSpeedSensors. The event handler is still unhooked, as before.

Skipping alone would leak one case. Later, a referenced interface can replace a hand-added sensor, and that sensor is removed from _additionalRotationSpeedSensors right before the break. It no longer passes through the teardown, so I null its TransducerInterface just before removing it. A simpler-looking fix, re-attaching interfaces after the rebuild, would churn consumer links and error subscriptions needlessly, so I avoid it.

A test should check that after a refresh a kept hand-added sensor still has a non-null interface and still raises errors. It should also check that a replaced hand-added sensor ends up with a null interface and is gone from the list.